The code that routes and draws the elbowed connector lines between Gantt time items is hard to read and maintain. The variables have opaque or misleading names: stoppoiunt is misspelled, hpoint for the DateScaler origin, ok for whether the first elbow is kept, slr and tpr for arrow sides, t for the point array, ncea for the event args. Anyone who needs to tune link routing or the user-draw hook has to reverse-engineer what each value means. The names should describe what the values are, and link layout, clipping and the OnUserDraw hook must behave exactly as they do now.

The routing method takes a start point sp, a target point tp and the start item's draw rect. In schedule mode it swaps coordinates so that one horizontal-layout algorithm serves both orientations. It computes the start y and x, the target y and x, two elbow x positions 15 pixels out from each anchor, and a middle-run y. It then builds six points, passes them through the optional user-draw hook and draws five segments plus an arrow. The logic is sound, but the names hide it. stepfromxoneway and stepfromxotherway are the two elbow x coordinates. tpy is the middle-run y, which is easy to confuse with tpytop, the actual target y. ok is really a flag for whether the first elbow stays where it was computed.

I'm going to rename things, not restructure them. The start and target coordinates become sy, sx, ty and tx. The elbows become cx1 and cx2, the middle run becomes cy, and the array becomes points. spyequaltpy becomes horizontal, because it is true exactly when both ends share a row. slr becomes leftarrow. tpr becomes rightarrow, because it is set true for StartToStart and StopToStart, where the target is entered from the left and arrowDir stays +1. ok becomes usecx1. It is cleared when either elbow would double back, and that is what decides whether cx1 collapses onto cx2 or the reverse. Same-row links are left alone in both cases.

I could also pull the elbow-collapse logic into a helper or replace the flag with early computation. The existing comments already explain the doubling-back rules, though, and any reshaping risks changing which branch wins when both checks could fire. Keeping the control flow exactly as it is, the second check runs only if the first did not trip, means the rename cannot alter output. The comparisons stay strict, the 15 and 3 pixel offsets stay, and the Math.Max and Math.Min clamps against startDrawRect.Top - 3 and Bottom + 3 stay.

Outside the routing math, the misspelled stoppoiunt just before the clip setup becomes stoppoint. Both uses of hpoint become dsCorner, since it is the DateScaler's top-left corner in DrawCanvas coordinates. In schedule mode its X plus the DateScaler's ActualWidth is the left edge of the clip, and in normal mode its Y plus ActualHeight is the top edge. In HandleUserDraw, ncea becomes args. That one is purely local: the LinkUserDrawEventArgs fields and the ref parameter stay the same, so subscribers see nothing different. The XAML string in the TimeItemLinks constructor has a similar local, asname. Giving it a descriptive name and assigning the parsed template directly to ItemsPanel fits the same cleanup. The assembly name itself must stay, because it has to match the assembly holding TimeItemLinkCanvas.

The edge cases to protect are same-row links, where elbows are never collapsed and the path may detour 3 pixels below the start bar. The other case is the schedule-mode coordinate swap when the points array is built. The y/x order in each new Point must stay exactly as written, or schedule-mode links would be transposed. User draw handlers rely on the six-point order, so the array contents and order cannot move.

A test should draw each of the four link styles in both modes, across rows and on the same row, and compare the point arrays with the current output. Capturing them through an OnUserDraw handler works well. It should also check that arrowDir is +1 for links ending at a start anchor and -1 for ones ending at a stop anchor. The clip rectangle should be compared before and after as well.